The transition test checks that each screen transition starts its seed stripe at once, with delay zero. But the stripes may still hold their zero delays from an earlier run, so the check can pass even if a new transition never resets them. The R transition, out with a new tilt, is not checked for this at all. The test should prove that every transition it triggers sets a fresh zero delay on its seed stripe, whatever delays the stripes held before.

Right now the test presses Q, W, E and R through Host.PressKey and, after Q, W and E, calls SeedStripeFirst. That helper asserts that exactly one of s.Transition.stripes has delay 0f. The stripes are probably reused from one transition to the next. If so, a transition that skipped recomputing its delays would leave the previous zero in place, and the assertion would still hold. So the check never shows that the seed stripe "starts at once whatever delay it had", which is what the comment should promise. R is also left out, although it is the case that picks a new tilt and so probably a new seed.

My fix is a small local Press(KeyCode) helper in the test. It sets every stripe's delay to 1f and then presses the key. Any zero afterwards must then come from the transition just started. I considered adding a reset inside SeedStripeFirst, but that runs after the transition, too late. Changing the Transition code itself is outside the scope of this test. The value 1f only has to be nonzero. The loop runs over whatever stripes exist at press time, which probably includes stripes left from earlier transitions.

All four presses go through Press. I also add SeedStripeFirst after R, before the NotEqual angle check. The existing count and screen.activeSelf assertions stay as they are. Now the test pins down that each of Q, W, E and R produces exactly one zero-delay stripe of its own.